Decoding a received message picks the wrong class, or fails, whenever its numeric code has more than one name in the MessageId enum. The lookup should always use the code's MID_-prefixed name to find the message class, so such messages decode correctly.

Right now the decode path reads the ushort code and calls Enum.GetName(typeof(MessageId), code), then strips the first four characters to get a type name for Type.GetType. When several enum members share a value, GetName is free to return any one of them. If it picks a name without the MID_ prefix, the Substring(4) yields garbage, Type.GetType returns null, and Serializer.Load has no target type. Filtering on the prefix is the only reliable way to choose the right name, so I want a code-to-Type map built from the names that start with "MID_".

I'll build that map lazily in a static dictionary. Each MID_ name is parsed back into its value, and that value points to the class named by the rest of the string. This way the reflection work happens once and not on every message. If a code has no MID_ name, the indexer will throw, which is louder than silently passing on null. A test should use an aliased code and check that the object it gets back is the MID_ class.